Test code reads the qi-blood hediff by repeating the same cast over GetFirstHediffOfDef in several places. It also drafts a pawn and looks up its gizmo by label in more than one file. This duplication should be consolidated into shared test-host helpers so tests stay consistent and short.

Right now SettingsSaveTests, DeathRevivalTests, TechniqueTests and TestHost.Fighter each cast GetFirstHediffOfDef with the "WudaoQiBlood" def to Hediff_QiBlood on their own. TechniqueTests also keeps a private Qi helper and a private Command helper. The Command helper drafts the pawn and picks the single Command_Action with a matching defaultLabel. DeathRevivalTests inlines that same draft-then-select logic in SummonSpirit. I want one QiBlood(pawn) accessor and one Command(pawn, label) on TestHost, so every test uses the same lookup.

The accessor deliberately reads straight from the pawn's hediffSet, not through the mod's per-tick cache. That way a test sees the real health state right after a steal or a revival, before any tick has refreshed the cache. The assertion that QiSteal leaves the victim with no hediff runs only after Use has already ticked once. In SettingsSaveTests the State() snapshot switches to the helper. The blade-aura and neural-control lookups stay as they are, since they use other hediff defs. Behaviour should not change, so the existing tests passing unchanged is the check.